Moving the Tester's clockSwitch slider in the Inspector straight from one end to the other (1 to -1, or back) asks the floor to turn the clock by two at once. The rooms then stop matching the clock. Large slider jumps should still reach the target and leave the rooms correct.

Right now Update calls floorManager.ChangeTime(clockSwitch - temp) and then sets temp to clockSwitch. The slider's range is -1 to 1, so one jump across it gives a difference of ±2. As I understand the room side, ChangeRoom only shifts by ±1, so a ±2 turn leaves the room events out of step with the hands. I could loop ChangeTime(±1) inside one Update. But the guard on floorManager.isHandsChangable probably exists because a turn is not finished at once. So instead I turn one step per frame: I take System.Math.Sign of the gap, call ChangeTime with that, and move temp by the same amount. The existing condition keeps retrying on later frames until temp reaches clockSwitch. I also reword the summary comment to say this.

A test should set the slider to 1 and then to -1, and let enough frames run. It should then check that each hand ends up back from its start by its own step, and that room 0 carries the effect that room 1 had at the start. That shows both single steps were applied.